The palette routines are hard to read and review. Parameters and locals carry opaque names such as eax, edx, ebx, ecx, arg_0, arg_4, arg_8 and dword_32F77. Several functions also copy arguments into throwaway duplicates before using them. Anyone changing fades, palette registration or colour-cycling animation has to work out from the arithmetic what each value means. I want these functions to use descriptive names and drop the redundant copies, with behaviour unchanged: the same bytes copied, the same fade results and the same hardware palette writes.

The palette code does four things. w_RegisterPalette copies a range of colour triples into V_SYS_PALETTE1 and V_SYS_PALETTE2 and pushes them to the video palette. w_FadeIn and w_FadeOut step a blend from 0 to a step count inclusive. w_MakeFadeEffect does the per-channel linear blend. w_RegisterSysPalette writes triples one byte at a time from the stream's Position. sub_33324 tracks the lowest and highest colours touched by the animations so it can register only that span. The logic is fine. What makes it hard to follow is the naming and the shuffling of temporaries.

w_RegisterPalette is the clearest case. It saves eax into i, computes count as eax * 3, then reuses edx2 to hold i before passing it on. That makes the call look as if it passes a byte count when it actually passes the first colour index. w_MakeFadeEffect is worse. It saves ebx into ebx2 and ecx into ecx3, then overwrites ebx with the byte offset and ecx with the channel delta inside the loop. The code only works because of those early copies. colorStart2 and colorEnd2 add nothing either, since the loop counter is a separate variable and neither parameter is ever reassigned.

My plan is to rename rather than restructure. The parameters and locals become firstColor, palette, colorCount, steps, step, offset, delta and position. In sub_33324 the two trackers become firstColor and lastColor. Once the parameters are never reassigned, the duplicate locals can go. I could fold the three channel computations into a small loop, but I am leaving them as three explicit lines so the arithmetic stays visibly identical. The expression order (difference times step, divided by steps) must stay exactly as it is, because integer division truncates and reordering it would change the results. The sub_ function names stay as they are. I do not yet know what sub_33220 is meant to do, so I only rename its parameter to index.

The documented edge cases carry over. steps must not be 0, because it is the divisor in w_MakeFadeEffect. colorCount must be at least 1, because the do-while in w_RegisterSysPalette decrements before it tests, so a count of 0 never reaches 0 again. I am rewording both warnings in the new vocabulary rather than fixing them here, since this pass is meant to keep behaviour the same. In sub_33324, firstColor starts at 256 and lastColor at 0. When no animation touches anything, the firstColor > lastColor check returns early, and the rename keeps that exactly.

Nothing else should need editing, but callers still need a look. C# callers that pass these parameters by name would stop compiling after the rename. Positional calls are unaffected. I will also update the summary comments so the worked examples read in the new names: firstColor 16 with colorCount 4 copies bytes 48 to 59, and src 200, dst 0, step 1 of 4 gives 150.

Tests should pin the behaviour the rename must not disturb. Registering 4 colours from index 16 should change only bytes 48 to 59 in both system palettes. It should also leave the palette stream's Position at 48, because w_RegisterPalette sets it before handing the stream to w_RegisterSysPalette, which reads from that position without moving it. A fade step should reproduce the 200 to 150 example, including the truncation when the values do not divide evenly. The final step of w_FadeIn should land exactly on the target palette. An animation tick with no active animations should skip the hardware write.